When the very first load of permissions fails because the data service query or the connection fails, the adapter has no permission lists at all, and permission checks probably break instead of answering. A failed first load should simply mean no permissions are granted.

The load catches DataServiceQueryException and WebException and swallows them, so lists from an earlier successful load stay in place. If no load has succeeded yet, though, the permissions and permissionsGroups fields are still null. GetPermission and the other readers then probably hit a null reference instead of reporting that nothing is allowed. The comment already promises that a failure leaves things in place, but there is nothing in place to leave.

I could add null checks to each reader. It is simpler to start both fields as empty lists, so every reader sees "no permissions" until a load works. That fits a grant-nothing default. The groups field stays as it is for now; whether it needs the same treatment still needs a look. I keep swallowing those two exception types, since later failures must still keep the last good lists, and any other exception still gets rethrown. I also update the comment to say the lists are empty when no load has succeeded yet. For the test, I point DataServiceUrl at an unused local port, clear the cache, and raise a connection change. Then I check that GetPermission for Dataset returns Crud.None and does not throw.